The XML doc comments on `CompiledRule` still describe an older design. They talk about a one-row-per-violation finding query run over all mjf costs, `rule_mjf_cost` extension views, snapshots with changed-key → value-before JSON, a `UserModification = 1` user scope, and an auto-update `Cost` refresh case in `MeaningfulChangeClassifier`. Compiled rules now describe T-SQL that a table's trigger runs over the changed rows. The comments mislead anyone reading or extending the compiler, so each member's documentation should say what the property holds under the trigger-based model. No behaviour change is wanted.

Today the summary of `CompiledRule` calls it the fast path for fallback-free rules, compiled from EL expressions into a finding query. It says relationship row sets join `rule_mjf_cost` extension views. The member docs match that picture: `ViolationPredicate` is the finding query's WHERE clause over mjf costs, `RecordLabelExpression` depends on a record-key signal, `UsedFieldKeys` goes onto snapshot provenance, and `ValueSnapshotExpression` builds JSON of value-before data. `UserScopePredicate` checks `UserModification = 1`, and `MeaningfulChangePredicate` refers to a specific `Cost` refresh case. The record is now meant for condition trees compiled into trigger T-SQL, so those descriptions are out of date.

I'll rewrite only the comments and leave the property names, types and `required`/nullable shape as they are. Renaming properties would be more invasive and would ripple into callers, and the names are still generic enough to fit. The new wording should follow the trigger model. The type summary becomes condition trees run over changed rows, with relationship fields read through pre-resolved extension views rather than a named view. `ViolationPredicate` becomes the trigger query's WHERE clause on a changed row. `RecordLabelExpression` is null when the table has no label expression. `UsedFieldKeys` is in ordinal order. `ValueSnapshotExpression` writes "Name=value" text. `UserScopePredicate` is a predicate on `@UserNo`, null meaning every user. `MeaningfulChangePredicate` is a predicate on `@UpdatedColumns` that is false when only ignored or noise fields change. Before I claim these things I should check them against the compiler that fills these properties, especially the ordinal ordering and the exact variable names.

Only this file changes, and since it is comments only there is nothing for a test to pin down. `MeaningfulChangeClassifier` may still exist elsewhere, and whether it is stale probably needs a separate look.